The cash receipt screen misbehaves before a debtor is chosen. For a new receipt, the allocation grid and the withholding tax grid should both open empty, but with all the columns the screen later reads, such as the allocated payment amount and the withholding tax amount. Reading taxes back from an empty withholding grid should return nothing and raise no error message. Reopening a saved receipt should show each withholding tax line's code, withheld amount and payment amount in the styled grid. None of this should put anything in the message history.

The receipt screens rely on clsCashReceipt.LoadDebtorTxnToGrid to fill the allocation grid. They rely on clsWithholdingTax.SetTableStyle_WithholdingTax, LoadWithholdingTaxToGrid and GetWithholdingTax to handle the tax grid. The case that probably goes wrong is the one with no data yet: debtor 0 on the allocation side and receipt ID 0 on the tax side. I still need to check what each routine does today in that case. It may return an empty or columnless table, or report through chlHandler, and then the screen's later reads of AmountPaid_Allocated, WithholdingTaxAmount or the tax columns fail.

The likely cause is that the empty case is handled as an early exit rather than as a query that returns no rows. A grid bound to nothing, or to a table built without the real schema, has none of the columns that the styling and the read-back expect. The same issue may sit in GetWithholdingTax. It walks the grid rows and reads cells by ColIndex, so on an unbound or oddly shaped grid it could fail instead of returning an empty list.

My preferred fix is to let the empty case run through the same shape as the normal one, so the bound DataView always carries the full column set whether or not it has rows. One alternative is to special-case the screen and skip loading until a debtor is chosen. I want to avoid that because every caller would have to remember the guard, and the column contract would stay implicit. Building a hand-made empty DataTable is another option, but it risks the columns drifting from what the real query returns.

There are edge cases to keep in mind. The styled grid needs a BindingContext before it binds. The display formats "Currency" and "DecimalTwo" must exist in the language handler, otherwise styling itself may fail. Reloading the same styled grid, first with ID 0 and then with a saved receipt, must rebind cleanly rather than keep stale rows or columns. Any other callers of these routines probably need a look to confirm that they still get the same data for non-empty cases.

The test should save one withholding tax line against receipt 9 inside a committed transaction. It should then swap in a minimal formats table and restore it in a Finally block. With those in place it should check that:
- the allocation DataView is empty but contains both column names;
- the tax grid has zero rows and GetWithholdingTax returns an empty list for ID 0;
- after loading receipt 9, row 0 reads "WHT3", "3" and "100" through TaxCode, WTAmount and PaymentAmount;
- the message history stays empty throughout.